The UnitManager method that returns units near a map position is misspelled "Cuttoff", while the spatial manager it wraps spells it "Cutoff". Callers in hero abilities, global effects and unit logic carry the typo too, and local variables copy it. The name should be spelled correctly and consistently everywhere.

GetUnitsInCuttoffRadius in UnitManager just forwards the position's x and y and the radius to spatialManager.GetUnitsInCutoffRadius. The only problem is the doubled "t", which makes it disagree with the method it wraps. Because it is public, the bad spelling has spread to many callers: FindUnitsInAttackRange in the same class, the Ilmari, Morrhos and Aleana heroes, the Resolve and BladeFury hero actions, the fireball, heal and time-warp global effects, the aura effect, POIManager, and several spots in MEUnit. The global effects also name a local variable cuttoffRadius.

I'm renaming in place and not keeping an obsolete forwarding alias. The method is internal game code, so every caller can be updated together, and an alias would keep the typo alive. The same spelling fix applies to the cuttoffRadius locals. Behaviour must not change: same arguments, same radii, same filtering. A full build is the real check, so a missed call site fails to compile. I still need to search the whole project for any remaining "Cuttoff", including in files not yet touched.